The base pay shown for a teacher's pay index comes from the stored Vencimento column of the teaching career's steps. The payroll uses the year's index table (TabelaIndices) instead, so the screens can show a different pay than what is actually paid. The shown pay should be the payroll's figure.

Today GetVencimentoDoIndice_D queries Escaloes for category -10 at the given Indice and returns COALESCE(Vencimento, 0), or 0 when there is no row. That column is a stored copy that can drift from the year's TabelaIndices, which is what the payroll reads. VencimentosService.DaVencimentoBaseIndice(Ano, docente, indice) already does that lookup for progression, so I call it with Now.Year and docente True instead of keeping a second source of pay. I am not patching the Escaloes column, because that would only create another copy to keep in sync. The summary still promises 0 when the table has no entry, so I need to confirm DaVencimentoBaseIndice returns 0 in that case.

DaTabelaEscaloes has the same problem and should change with this, asking whether the category is a teaching one. A test should check that a new teacher's pay position shows, and saves, the TabelaIndices pay for its index.